Two data-loading methods in the myAccomodation data layer open a reader, fill a data object from it, and return without ever closing that reader. Open readers keep their connection busy and can block later queries or use up connections. Each method should release its reader before returning its result.

Both methods get a reader, here `rdr`, and if a row is there they copy its fields into `data` through the `fdh` helper. The second method, for example, sets Lastchange and LastchangeUser with checks for null and DBNull, and casts Status directly. Then they return `data`. Nothing closes `rdr`, so it stays open until garbage collection gets to it. With most ADO.NET providers that keeps the connection busy, and another command on it can fail or the pool can run dry.

The simplest fix is to close the reader just before `return data`, guarded with a null check. The reader may be null if the query came back with nothing, and the field copying already treats null values with care. A using block or try/finally would also cover exceptions thrown while reading. I am keeping this change small, so an exception partway through still leaves the reader open. I should probably look for other methods in this class with the same pattern. A test should call each method twice in a row on the same connection and check that the second call succeeds. It should also cover the case with no matching row.